The DICOM data attribute still relies on the generic value interface for its size and for copying values. The base value interface is being slimmed down, so the DICOM attribute must report a sensible size and copy values of any kind without those members.

Today the Size getter reads Value and returns 0 for null, otherwise v.Size from IDataAttributeValue. Both copy paths, the one that assigns the field value and the one that sets the Value property, call source.Copy() behind a null check. Elsewhere, size and copying are probably moving off IDataAttributeValue, so these calls will stop compiling or stop covering every value kind. I want the size to come from IPkgDataAttributeValue when the value is a package value, and to fall back to NrOfElements otherwise, rather than keeping a second rule for counting elements in this class.

For copying I use the shared Zentevik.EvvaVex.Private.Base.DataAccess.DataObject.DataAttribute.CopyOf helper instead of a local null check and Copy call. That keeps DICOM and base attributes copying the same way. I still need to check that CopyOf returns null for a null source. A null value now yields NrOfElements instead of a fixed 0, so I should confirm NrOfElements is 0 in that case. Tests should cover Size for package, non-package and null values, and check that copying a null or non-package value works.